The auto-calibration code has some small readability problems. The font override for the dialog labels is keyed on a bare number, 5, so readers cannot tell which language it is meant to skip. The SP12 checks cast an integer literal to int for no reason. The calibration target drawing also creates two pens and disposes them, but never draws with them. I'd like this cleaned up so the intent is obvious and the unused allocations are gone. On-screen behaviour for every language and SP type must stay exactly the same.

Right now the dialog setup compares Language against the literal 5. When Language is anything else, it replaces the fonts on label1, label2 and the other labels with defaultLangFont at 10pt. That fix went in because Chinese text was being cut off. The MULTI_LANGUAGE enum already exists, and I'm taking Lang_KO as the member that maps to 5. I'll confirm that mapping before I rely on it. With the named member, anyone can see that Korean is the exception. Casting the enum member to int keeps the comparison numerically identical. I'm choosing this over rewriting Language as an enum type, because that would touch every place Language is used.

The two SP12 branches use `this.SPType == (int)12`. The cast on an int literal does nothing, so I'll drop it. Both branches keep their logic: one turns on the shutter with its sleep, the other handles mask sizing by CMOSProjectorMode. In the target drawing, pBlack and pWhite are both white pens, 3.0f and 2.0f wide, and nothing uses them. The only drawing call is FillEllipse with Brushes.White on the inset rectangle. Removing the pen creation and the two Dispose calls leaves the bitmap unchanged. The antialiasing setting, g.Dispose and the transparent BackColor assignments on target and target2 all stay as they are.

There are no other call sites to change, since everything here is local. Testing should pin down two things. First, the label fonts change for every language except the one the enum maps to 5, and stay untouched for that one. Second, for SPType 12 the shutter checkbox still ends up checked and the mask branch still runs. A pixel comparison of the generated target bitmap against one made the current way would confirm that removing the pens made no difference.